The module-placement input handling and the free-node drawing in DefensePlatform1 are hard to read. The pointer-bounds check stores each mouse read in its own throwaway local (state2 to state8). It also reuses a variable named x to hold the Y coordinate. The node drawing takes ref locals only to nudge a position down and back up. Please tidy these spots so the intent is obvious at a glance. Placement, button handling and drawing must behave exactly as they do now. This is a readability cleanup, not a behaviour change.

Right now the placement path takes one snapshot into `state` and checks `state.X > 0`. After that, every further check calls `Mouse.GetState()` again and stores the result in a fresh local: state2 for X, state3 and state4 for Y, then state5 through state8 for the right- or left-button reads. Those depend on whether `game.gameSettings.placeModules` is "Right Click". The compared coordinate lands in an `int x`, which first holds X and then gets overwritten with Y. That misleads anyone reading the height comparison. In the draw loop, `ref var y` and `ref var x` both alias `activeNodes[i].position`. They exist only to subtract and later re-add `new Vector3(0f, 750f * size, 0f)` around the `Draw` call.

I want a mechanical cleanup. I will inline each single-use mouse state into the condition that reads it. I will rename the shared int to `coordinate` so it fits both the X and the Y use. The draw loop will use `-=` and `+=` on `activeNodes[i].position` directly. Taking a `ref` to `position` already implies it is an assignable field, so the compound assignment writes to the same storage. The loop still ends with the position back where it started.

I could fold every read into the one `state` snapshot taken at the top. The code itself hints at that, since `state` already exists. But that would change how many times the mouse is sampled and which sample each condition sees, and this pass must not change behaviour. So I keep one `GetState()` call per place that calls it today, in the same order. Whether to sample once is a separate decision.

Some behaviour must survive exactly. The bounds stay strict on both ends: X and Y must be greater than 0 and less than `PreferredBackBufferWidth` or `PreferredBackBufferHeight`. A pointer exactly on an edge still counts as outside. With "Right Click" configured, only the right button sets `buttonDown` and `buttonUp`. Any other setting uses the left button. Placement still fires on `mousePressed && buttonUp && pointerInWindow`, or whenever `buildAI` is set. A test should pin down a few cases. Pointers at 0 and at the buffer width or height must not count as in the window. The button chosen must follow the placeModules setting. A free node's position must be the same after a draw pass as before it. No other code should need to change, because no names visible outside the method move.